The menu panels on the SMS sub-site master page are given an inline style that declares the border twice: first a grey #999999 border, then a #D9D9D9 one. Only the second takes effect, so the first is dead text repeated in four places and confuses anyone adjusting the look. Please leave a single border declaration, with no visible change. Also, signing out sends the user to "~/default.aspx" in lower case, while the sign-in page is probably Default.aspx. The redirect should use the page's exact name, so that sign-out reliably lands on the sign-in page.

The master page builds four menu containers, tabs1 through tabs4. For each menu row it creates an li, adds it to the container, and then sets the container's style attribute. The string is identical in all four places. It opens with "border: 1px solid #999999;", continues with the background colour and the box-shadow variants, and then declares "border: 1px solid #D9D9D9;" again before the border radius. The sign-out handler calls FormsAuthentication.SignOut and then Response.Redirect("~/default.aspx", false). The false lets the request finish instead of aborting the thread.

The border problem is pure redundancy. Within one declaration block the later declaration of the same property wins, so the browser already draws the #D9D9D9 border and ignores the #999999 one. Removing the first declaration therefore changes nothing on screen. That is exactly what I want, because the request is a tidy-up, not a redesign. I keep the shadow colours (#999999 in the shadows is a separate thing), the background, the remaining border and the radius exactly as they are, and I make the same edit in all four blocks so they stay identical.

I considered going further. The four copies of the same long string suggest pulling it into one shared value or a CSS class in a stylesheet. That would be a better long-term shape, but it touches the markup or stylesheet and widens the change. I want this to be a minimal edit that anyone can confirm renders the same, so I leave the structure alone. The style is also reassigned inside the loop on every row with the same value. That is untidy but not what I'm fixing here.

For the redirect, the sign-in page's code-behind class is _Default. It signs the user in, fills Session with collegecode, group_code, Staff_Code, usercode and Entry_Code, and then redirects to "~/SMSHome.aspx". The page file is therefore probably Default.aspx with a capital D. Windows hosting usually resolves the lower-case name anyway, but any host, proxy or rule that compares paths case-sensitively would miss it. That includes a forms-authentication loginUrl or an authorization location entry written as Default.aspx, which I still need to check in Web.config. Matching the real casing removes that doubt. I keep the false argument and the order of SignOut before Redirect unchanged.

Whatever else the logout handler does before sign-out stays as it is. That probably includes recording the sign-out time through DAccess2.userTimeOut with the Entry_Code from Session, but I'll look at it and leave it alone. I should also search the project for other links or redirects that spell the sign-in page in lower case. If any exist, they need the same correction for consistency. That is follow-up work, not part of this edit.

A test should render the master page with menu rows for each of the four groups. It should then assert that each container's style attribute has exactly one border declaration, with the value 1px solid #D9D9D9, and still carries the background, shadows and radius. For sign-out, a test should invoke the handler and check that the response redirects to a location ending in /Default.aspx with that exact casing. It should also check that the forms-authentication cookie is cleared and that following the redirect reaches the sign-in page rather than a not-found response.